In the navigation analysis for message 41, the first-fix horizontal (2D) position error is never filled in, even though the first-fix vertical error is. Reports for first fix therefore miss or misstate horizontal accuracy. The first-fix 2D error should be recorded alongside the vertical one.

In this block the code calls myCalc.GetPositionErrorsInMeter with the measured latitude, longitude and altitude of _navAnaData_41 against the reference r_lat, r_lon and r_alt. It then copies the results into the data object. Nav2DPositionError gets HorizontalError. Both NavVerticalPositionError and FirstFixVerticalPositionError get VerticalErrorInMeter. The first-fix horizontal field is never assigned here, so FirstFix2DPositionError keeps whatever value it had before. That is probably a default or a stale value, which is an asymmetry and most likely an oversight.

The fix is one assignment: set FirstFix2DPositionError from myCalc.HorizontalError, next to the Nav2D assignment, to mirror the vertical pair. I am not adding a separate calculation, because the same call already yields the horizontal error. I still need to check whether other code writes this field later, so that nothing overwrites it or relies on it being unset. A test should feed a known measured and reference position into this path and assert that FirstFix2DPositionError equals Nav2DPositionError and matches the expected horizontal distance.